When two employees are each set as the other's functional and administrative team lead, the HR employee profile page never finishes loading, because building its team trees recurses without end. The page should open, show the two employees listed under each other in both trees, and stop there. Real placement data can contain such reporting loops, and it should not take the profile page down.

Today the team tree builders, AddFuncChilds and AddAdminChilds, add a node for each employee returned under a parent. They recurse into that employee unless its id equals the one being expanded. That check only catches a direct self-reference. If A lists B and B lists A, expanding A adds B, expanding B adds A, and it goes on without end. The nodes also carry only the display name, so the tree itself holds nothing to tell the builder who is already higher in the branch. My plan is to give each RadTreeNode its employee id as value. Before recursing, a shared helper on Employee walks down from the tree's top nodes to the parent node and reports whether any node on that path holds the child's id. This stops cycles of any length, not just two. The same pattern recurs in several pages' functional and admin builders, so each of them gets the identical guard and node values.

The repeated employee still gets a node, just not expanded. So for the A/B cycle, A's profile should show Ben with Ann beneath him, in both the functional and the administrative tree. The test inserts two employees and crossed placement rows and opens Employee.aspx for A. It asserts that the markup "Ben Cycle" followed by a nested "Ann Cycle" appears exactly twice, once per tree, which also shows that the page rendered at all.